Event marker colours on the static trending graph come from stored settings. A stored value that is not a known colour name currently comes out as an empty, all-zero colour. Every trending graph should read stored colours the same way, so saved colours appear as chosen.

Right now the event marker loop builds its colour with Color.FromName on the StaticTrendingDefaults.EventColor setting. FromName only understands known colour names. Anything else does not throw; it gives a colour with no ARGB value, so the markers can end up invisible. The saved settings probably hold values that are not plain known names, such as custom colours. The same FromName call is copied across the trending code: background colour, X axis line, crest factor axis, overlay curves and event lines in the static trend panel. Fixing only this site would leave the graphs disagreeing.

So I'd add one shared conversion on Base_Classes.BLShared and route every stored-colour lookup through it, instead of parsing locally at each call. I would keep the no-throw contract, because these draws sit inside catch blocks and a throw would abort the whole draw. An unknown name still gives all-zero ARGB, and I update the nearby comments to name the new helper. Tests should pin down that known names convert as before, that the other stored formats the settings actually use round-trip, and that empty or unknown text returns all-zero ARGB without throwing.